The main window code still refers to `UserControlInformationPanel` and the standalone `MenuOption` type, while the rest of the codebase is consolidating on the info bar control and on the menu options enum nested in `UIJobData`. These mismatches stop the solution from building. The main window should use the same info-panel control and the same menu-option type as the wizard, the job-view view model and the update delegate, so the project compiles consistently again.

Right now the main window declares and creates `userControlInfoPanel` as a `UserControlInformationPanel`. Its `UpdateJobView` overloads take a `MenuOption`. The wizard code is moving its `userControlInfoPanel` field and the `UserControlInfoPanel` property to `UserControlInfoBar`. `UpdateJobViewProc`, the job-view view model's `UpdateJobView` and the side-panel caller that passes `Delete` are all moving to `TalriZa.Home.UIJobData.MenuOptions`. If the main window keeps the old types, the public `UpdateJobView(UIJobData, ...)` no longer matches what `UpdateSidePanelJobView` passes. The private overload also cannot forward to `userControlJobViewViewModel.UpdateJobView`. So I change the field type, the constructor instantiation and both overload signatures together.

I write the enum fully qualified instead of adding a using directive. That matches how the delegate and the other callers spell it, and it avoids clashing with any `MenuOption` name still in scope. I still need to check that nothing else reads members of the info panel that exist only on `UserControlInformationPanel`. For example, anything tied to `InfoHeightProperty` or `BInfomationVisible` through the wrapper could break. I should also check any place that hands this panel to the wizard's `UserControlInfoPanel`. The main test is a clean build. After that, a job-delete flow should still update the side panel.